The profile page menu, and several other menus and scenes, do not build. A number of their methods are declared as overrides, but the base class they inherit from probably has no matching virtual method, so the compiler rejects them. The project needs to build cleanly again. Each of these methods should keep its name, accessibility and behaviour, so that callers and the screen flows they drive (entering the profile page, closing it, returning home) work as they do now.

In ProfilePageMenu, EnterWithPresent, LeaveProfileMenu and EnterCharaListScreen are public override, and CloseProfileScreen and ExitToHomeScreen are protected override. Their names are specific to the profile screen, and BaseMenu most likely declares no virtual or abstract members with these signatures. That leaves the override modifier with nothing to bind to, which is a compile error. The same pattern shows up in LoginBonusMenu.OnEnter and in the many Handle* methods of MainMenuScene_iphone5. So the fix is to drop override and keep each method an ordinary instance method with its current access level and body. I considered adding matching virtuals to BaseMenu and BaseScene. I'm not doing that, because it would widen the shared base contract with hooks only one subclass uses. It would also mean choosing default bodies for them.

Dropping override does lose virtual dispatch. Nothing can be relying on it through a base reference, though, since the base type has no such member to call through. Callers already reach these methods through the concrete type. The bodies still call Init, SetupCommonUI, OnBack, OnExit and CommonUI.ShowFooter in the same order. The comments that describe that ordering stay true. Other files with the same problem still need fixing, or the build will still fail. A test should confirm the project compiles. It should also check that entering and leaving the profile page still goes through its Init/OnBack/OnExit sequence as before.